The GalnoVia web sync classes still reflect an older setup. The table enum they name is keyed by lower-case database table names such as cidades, cli_for and classe. The host and public token are read from a static configuration instead of from the current login's bridge settings. The local sync queries are called with an isFicticio flag, which no longer says what the filter does. The city sync should be brought in line with the others: use the entity-style table identifier, take its connection settings from the logged-in bridge configuration, and ask for locally altered records only.

Today CidadeSyncWebBLL passes TabelaSyncGalnoVia.cidades to its WebTemplate base. It builds its CidadeProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia accessed directly. For counting and listing records to upload, it calls CidadesSyncBLL with isFicticio: true. The table enum appears to be moving to names like Cidade, Cliente, Classe, Cst and EstoqueAtual. The configuration is now reached through Login.get.Bridge.BridgeConfigGalnoVia. The sync BLL parameter is being renamed to apenasAlteracaoLocal. Once those land, this class stops compiling unless it follows.

The fix is mechanical and mirrors the sibling classes. I switch the base argument to TabelaSyncGalnoVia.Cidade and build the provider from Login.get.Bridge.BridgeConfigGalnoVia. In getCountRegistrosToSync and listRegistrosForUpload I pass apenasAlteracaoLocal: true. The value stays true, so the intended filtering should be unchanged; only the meaning is now named honestly. The newer Cst and EstoqueAtual classes pass the flag positionally. I keep the named argument here, as in CliFor and Classe, because the bare true tells a reader nothing.

Reading the configuration through Login.get means the provider depends on a login existing when the class is constructed. I still need to check that the sync BLLs are only instantiated after login, and that Login.get.Bridge is never null at that point. I also need to confirm that CidadesSyncBLL's signature really uses apenasAlteracaoLocal, and that the enum value Cidade still maps to the right web and local table description. A test should pin down three things: the upload count and list still cover only locally changed cities in the date range, the provider receives the host and token from the logged-in bridge configuration, and the sync is recorded under the Cidade table.